The horizontal ball pushes far too weakly. With the defaults of 10 for addImpulse and a 0.02 fixed step, one step at full input gives a velocity of only 0.004. Player input should apply the full configured force each fixed step, so one step at full input gives 0.2. The class name should also follow the usual capitalised C# style.

In FixedUpdate, playerBehaviour calls body.AddForce with the input times addImpulse times Time.deltaTime, using ForceMode2D.Force. The comment there already says deltaTime is the fixed step, so the defaults push with only 0.2. ForceMode2D.Force already applies the force over the physics step, so multiplying by deltaTime counts the step twice. The push shrinks to 0.2 and the ball ends at a velocity of 0.004 after one step instead of 0.2. I'll drop the deltaTime factor and keep Force mode. Switching to Impulse is the other option the code suggests, but it would change how the motion scales with the step.

The velocity clamp that follows relies on sqrMaxVelocity, which is computed once in Start, and I'm leaving it as is. I'll rename the class to PlayerBehaviour. Host's AddComponent call has to change with it, and the file name probably has to match too. The test that reads Horizontal=1 and steps once should now expect a velocity of 0.2.